Several conditions in the Komunikacija class are written in an awkward negated form, such as wrapping a whole equality or key check in parentheses and negating it. This makes the language setup, the volume-screen decision and the session-counter logic harder to read and review. I want these conditions expressed plainly, with no change to behaviour, so future edits to this startup code are less error-prone.

In PodesiJezik, in the branch where pom is "pali", and in PodesiNaPocetku, the code tests things like !(PlayerPrefs.HasKey("jezik")), !(PlayerPrefs.GetInt("Sesija") == 1) and !(pom == 4). These are correct but read badly: the reader has to mentally push the negation inside. For the equality cases the direct form is !=, and for the HasKey calls the extra parentheses around a single method call add nothing. I'm rewriting only these four expressions, keeping each one logically identical, so the "jezik" and "language" keys are still only set when "jezik" is absent, upaliVolumeEkran is still true exactly when Sesija isn't 1, the session counter still stops incrementing once it reaches 4, and the "PrviPut" first-run defaults are still written only once.

I'm not touching the surrounding if/else in the volume branch, even though the else that sets upaliVolumeEkran back to false is redundant after the earlier assignment. Folding it into a single assignment would be a larger restructuring than this cleanup calls for. Because GetInt with no default returns 0 for a missing key, "!= 1" treats a missing Sesija the same way the old form did. Nothing outside these conditions needs to change. A check should confirm that a fresh install still writes the PrviPut defaults and the language, and that Sesija goes 1, 2, 3, 4 and then stays at 4 across launches.